When the map viewport changes, the timer that publishes the map centre to the Tools coordinates runs on a thread-pool thread. It reads MapControl.Viewport and sets Tools.Longitude, Tools.Latitude and Tools.LocationChanged from there. This can cause cross-thread access errors or bound UI that does not update reliably. The coordinate sync should run on the UI thread. Its existing behaviour should stay the same, including ignoring NaN results.

ViewportChangedElapsed is an ElapsedEventArgs handler, so it runs on a thread-pool thread. Today it checks _view, reads MapControl.Viewport.Center, transforms the centre to WGS84 with Program.Transformation.SmToWgs, and, if neither coordinate is NaN, writes Longitude, Latitude and LocationChanged on Tools. The MapControl belongs to the UI dispatcher, and Tools is probably bound to the view. Touching either from the timer thread is the problem.

I'll wrap the whole body, including the _view check, in Execute.BeginOnUIThread. That marshals the work to the UI thread without blocking the timer. Checking _view inside the callback matters because the view could go away between the timer tick and dispatch. A blocking Invoke could deadlock during shutdown, so I won't use it. Another map view model has the same timer pattern and needs the matching fix through its control's Dispatcher.InvokeAsync. A test should check three things: Tools values change only on the UI thread, a NaN transform leaves them unchanged, and a null view does nothing.